The first-pass visitors are hard to read. They are full of throwaway locals with meaningless names, such as x4, i1, io_o and obj_r1. The readability cleanup should extend to the EventControlledTiming repetition-period conversion, so the code reads directly as "visit the source's RepetitionPeriod into the target's RepetitionPeriod". Conversion behaviour must stay exactly as it is.

In the event-controlled timing visitor, when RepetitionPeriod3 is non-null, the code copies obj.RepetitionPeriod into a local x4 typed as ITimeRangeType. It then builds a TimeRangeTypeVisitor with ImportCheck, EventControlledTiming3 and RepetitionPeriod3, and calls x4.Accept(v4). The local adds nothing: it is read once, right after the visitor is built. Its name hides which property is being visited. I'll drop it and call Accept on obj.RepetitionPeriod directly, matching what I'm doing for TimeOffset and TimePeriod in the cyclic timing visitor and for TransmissionModeDeclaration.

Renaming x4 to something like repetitionPeriod4 is the other option. That fits the loop and cast sites, where the variable is genuinely reused. Here an inline call is clearer. The property is still read exactly once, so if it returns null, the call fails just as before. The guard on RepetitionPeriod3 and the owner passed to the visitor are unchanged, but the property is now read after the visitor is constructed rather than before. A test should confirm that a repetition period still reaches RepetitionPeriod3 with its values intact.